Opening a double-layout (DSD) file in the test host creates the contour analysis, but the dual display settings are ignored. When a dual contour layout is chosen, the contour analysis frame is not placed where that layout file says. When dual auto-run of contour analysis is on, the analysis does not run and its frame is not activated. The host should act like the real application on both points, so that these paths (J05 and J23) can be tested end to end. There should also be a host test showing that a DSD's contour frame takes the layout's position and gets run.

Today `OpenDsd` asks `moSystem.ChildReplaceReader()` for the replace form data inside the zip block. It reads and replaces the contour child, then adds a `DualParentFormData` and the child to the document. Afterwards it calls `ChildReplaceReader()` again for `MakeFrameMenuItem()` and passes each item to `RunCommand` one at a time. The reader's layout steps are never called, so a selected dual contour layout has no effect. Nothing collects the double-clicks that dual mode leaves queued, so auto-run never happens either. The two calls also get two separate reader instances, even though the layout steps need the same reader that made the child.

My plan is to get one reader and its child up front and keep them for the whole open. Then I gather the commands of the frame menu items into a single `CommandArray`. If `LayoutPreProcess` returns true, `LayoutProcess` reflects the layout over that array; either way, `ExecuteDblClick` then runs the queued double-clicks. I could keep running each item's command on its own and patch frame positions afterwards, but the reader already has the layout hooks. Those hooks work over a command array, so building one command matches how the reader expects to be driven. This host reads no surface child, so I pass null as the first argument of `LayoutPreProcess`. Probably the reader allows that, but I still need to check. A file that is not a zip, or has no contour entry, must still fall through to the module's reading so it gets reported. An item whose command is not a `CommandArray` is probably skipped by the conditional cast, and that is worth checking too. I also need to look at how `ExecuteDblClick` is wired in the host.

The test registers `HostAnalysisSystem` for `E_AnalysisSystemType.Surf`. It writes a one-line layout file, "ContAna Res_ContAnaFrame 20 30 150 80", into the test data path and points `GeneralSetDualContLayoutCond.DefaultLayoutItem` at it. Then it sets `IsSelectedLayout` and `DualDisplayItemCond.IsAutoRunContAnalysis`. These are global singletons, so the test resets both flags in a finally block after answering the DSD dialog. That keeps them from leaking into other tests.

The test then pins down that there is exactly one `FrameContAna`, that its `Location` is (20, 30), and that the document's `DblClickFrame` is that same frame. The last check shows that the analysis ran.